The method that scrolls the source code viewer to a given line keeps two local variables that are assigned and never read. They clutter the code and probably cause unused-variable warnings. Remove them without changing how the viewer scrolls or where the caret ends up.

Right now the method clamps `actualLine` to between 0 and `count`, gets a view line for that position, then reads `viewLine.EndPosition` into `end`. It moves the caret to the document end and back to `actualLine` so the target line ends up near the top, and finally copies `editor.ActiveView.Selection` into `selection`. Neither `end` nor `selection` is used after that. Both are dead locals, probably left over from debugging or an earlier approach. I'm deleting just those two assignments. Reading a property getter and a selection reference should have no side effects, so behaviour stays the same.

I'm leaving the `GetViewLine` call alone, even though its result now looks unused. Dropping it is a separate question, and I'd want to check that it doesn't affect layout first. The two `SelectRange` calls stay exactly as they are, since the scrolling depends on them. A test, if one exists, should check that scrolling to a line still leaves the caret at column 0 of the clamped line, including out-of-range inputs.